When a saved bought-tractor number points past the end of the tractor list, starting a race fails instead of starting a tractor. The check on the tractor list lets the value equal the list length through. Even when the tractor itself falls back to the first one, the camera, the chase camera, the engine audio and the stored tractor transform still read the out-of-range number. A bad or stale save should start the first tractor with its own camera target and sound, so the player can still race.

Right now the setup code in GameMain picks `curTractor` from `TractorList` only when `PlayerBoughtTractorNum <= TractorList.Length`, and otherwise falls back to index 0. The bound is off by one: a value equal to the length passes the check and indexes one past the end. The bigger problem comes after that. `CameraAttacher.target`, `CarSmoothFollow.target`, the audio enable and `curTractorTransform` all index `CameraTargerTractorList` with the raw saved number. So even when the fallback to the first tractor works, those lookups still use the out-of-range number and throw, or point at the wrong object.

The fix is to read the number once into a local, make the check a strict `<`, and reset the local to 0 in the fallback branch. Every later lookup then uses that same local, so the tractor and its camera target always agree. I could clamp only the `TractorList` lookup, but that would leave the camera-target lookups unguarded. One resolved index keeps the two arrays paired. I'll update the comment to say both arrays need an entry per tractor and that an out-of-range value falls back to the first. I'm not writing the corrected value back to the save data. This only decides which tractor the race starts with.

A test should set the bought tractor number past the list, for example 3, and go to the race. It should then assert that `tractor_1` is active and that the `CarSmoothFollow` target on the main camera is `tractor_1_camera_target`. That pins both the tractor fallback and the matching camera index.